Lists opened in edit mode (such as the receipt list shown on a ShowEditList_ event) cannot really be edited today. Users need to change cells, add rows, delete rows and save them to the table. Saving must refuse a row with an empty mandatory column, exactly as the existing grid editor does, naming the column.

The existing editor's mandatory check sits inline in its save path. It walks the grid view's columns and skips any whose Tag is not a cControl with MandatoryField "J", or whose FieldName is not in the data table. For every row that is not deleted it stops at the first empty value and returns the "MandatoryField" user message plus the column caption. Otherwise it returns "OK". cJTListGrid's new Save needs this same rule. Copying the loop would let the two drift apart, so I'm moving it into cJTGridSupport as a static method. It takes the connection, a ColumnView and the DataTable, and the old caller becomes a one-line delegation with no change in behaviour.

Taking ColumnView rather than GridView keeps the helper usable from either control. Edge cases stay the same. Deleted rows must be skipped, because reading their fields would throw. DBNull converts to an empty string, so null counts as missing. Columns with no cControl tag are ignored. The list grid also needs NewItemRowPosition tied to edit mode and Delete routed to DeleteSelectedRows. A test should cover two things: Lagre writing changed, added and deleted receipts, and a save with an empty mandatory cell returning the message with that column's caption and writing nothing.